The Collect view's "Open a trace file" command has its own copy of the open-file logic that the Analyze view's open command also has. The two can drift apart. Both views should open a trace file through one shared routine so they always behave the same.

Right now the Collect command's OnExecute builds a VistaOpenFileDialog itself. It starts in SettingsManager.LastTraceDirectory, or falls back to the first logical drive when that directory no longer exists. It filters on *.ctr and *.ctb, and if a chosen file exists it hands it to MainWindow.OpenFile. The Analyze OpenFromFileCommand has the same dialog code, so any change to the filter, the fallback directory or the open step has to be made twice. I'll move the body of the Analyze command into an internal static PickAndOpen, have its OnExecute call that, and have the Collect command call it too. Making it static avoids creating a command instance just to reuse the logic.

The Collect file then no longer needs the System, IO, Linq, Windows, Domain or Ookii usings. Both callers keep their own UsageTracker.Track() call, so tracking happens once per click as before. I should check by hand that picking a .ctr file from the Collect view still opens it in Analyze, that cancelling the dialog does nothing, and that a missing last directory still falls back to a drive.